The test harness does not match a real install closely enough. Code that runs in the hosted application domain gets a request context but no session, so anything that reads or writes HttpContext.Current.Session fails there even though it works under the web server. The throwaway test database gets only the application's tables, without the starting data a real install has: the department "Support" and the groups "Level 1" and "Level 2". Tests of session-using pages and of code that expects that seed data should run against the same conditions the application sees in production.

Inside the hosted domain, `Call` builds an `HttpContext` from a `SimpleWorkerRequest` for "default.aspx" and sets it as `HttpContext.Current`. Nothing attaches session state, so `Session` is null and any helper that touches it probably throws a NullReferenceException before the test learns anything. I'll build the context first and give it a fresh `HttpSessionStateContainer` through `SessionStateUtility.AddHttpSessionStateToContext`. The container uses an empty `SessionStateItemCollection`, a 20-minute timeout, new-session set, cookie mode, InProc and not read-only, so code may write to it. Only then do I assign the context to `HttpContext.Current`. I prefer this over faking `Session` some other way because this API exists to attach a real session object without touching application code.

Each `Call` gets its own empty session. State therefore never leaks between calls, but a test that needs session values has to set them inside the same hosted method. I'll say in the class summary that the session starts empty.

In `TestDatabase`, setup calls `DatabaseManager.CreateOrUpgradeDatabase(false)`, which probably stops short of inserting the starting rows. The setup routine elsewhere is probably changing to take no argument and to always seed. If so, I have to call it with no argument, or this file stops compiling. I'll update the summary to name the seed data: department "Support", groups "Level 1" and "Level 2". Whether the routine seeds again on a database that already has this data still needs a look, although each test database here is created fresh.

Tests should pin down two things. A hosted method can store a value in `Session` and read it back. A new `TestDatabase` contains exactly that department and those two groups.